In the Creature constructor, the local bool that checks whether `_frames` has more than one entry is named `hasFrames`. That reads as if single-frame bodies have no frames. Rename it so it says what is actually tested: the creature is multi-frame. Behaviour must not change.

The constructor sets `hasFrames` from `_frames.Length > 1`. It then uses that bool twice. It picks a narrow wiggle range (0.010–0.030) or a wider one (0.030–0.065) for `_wiggleAmount`. It picks a narrow beat range (0.006–0.018) or a wider one (0.020–0.045) for `_beatAmount`. The comment above already says single-frame bodies sway wider and multi-frame swimmers keep a close wriggle. The name `hasFrames` fights that comment, because a one-frame body still has a frame. A reader could easily flip the meaning of the ternaries. Renaming it to `multiFrame` makes the condition match the comment.

I considered inlining `_frames.Length > 1` into each ternary. I am keeping one named local because both amounts hang on the same fact, and one name keeps them in step. The ranges, the random calls and their order all stay the same, so the random sequence is untouched. The variable is local to the constructor, so nothing else refers to it. No test needs changing. Existing tests can confirm that multi-frame creatures still get the smaller amounts.